The health state event broker cannot be built unless a help viewer is registered. That blocks putting the console together without its WPF parts, for example in a test harness that covers start-up through sign-in. The "Skype assembly load failure" state should still offer a link that opens help topic 3050, without the broker needing a help viewer from the container.

Today `HealthStateEventBroker` takes a `Lazy<IHelpViewer>` in its constructor and keeps it only to pass to `ApplicationStateChangedArgsHelper.CreateSkypeAssemblyLoadFailure`. That helper wraps it in the link action, `helpViewer.Value.ShowHelp(3050)`. The laziness means no viewer is created until someone clicks. The container still has to resolve the `Lazy` when it builds the broker, though, and that resolution probably fails when the module that registers `IHelpViewer` is left out. The new console fixture leaves out the WPF parts. The comment on the field says the lazy approach copies what `HelpManager` already does, so I'll call the static `HelpManager.ShowHelp(3050)` from `Utilities.Windows` directly. I don't want to register a dummy viewer in every harness.

The helper becomes parameterless and the broker loses both the field and the constructor argument. With `Lazy` gone, the helper probably no longer needs `System`, and `Contracts.Help` can go from both files. `HelpManager` is still touched only when the action runs, so building the args stays free of side effects. I still need to check for any other callers of the broker's constructor and any explicit registrations that pass a help viewer. A test should pin down three things: `IHealthStateEventBroker` resolves without a help viewer registered, and the load-failure args keep the "HealthState_ReinstallSkype" link text with a non-null action. The test should not invoke that action.